The Toto bet wrappers in the business-layer bets manager (placing a pool bet, listing a user's pool bets, listing winning bets) are named with a plain Async suffix, while the other business-layer bets managers and the data layer use a TaskAsync suffix. The data-layer Toto methods they forward to are also moving to TaskAsync names, so these wrappers will stop compiling. The business-layer names should follow the same TaskAsync convention so callers find one predictable naming pattern. The Toto section check and the forwarded arguments must behave exactly as they do today.

Each of the three Toto methods first checks whether the Toto section is enabled for the user. When it is off, the method sends no request and builds a BL error result; the doc comment on the checkout method says this error has code 6. When it is on, the method awaits the matching Core.DAL.BetsManager call with the same cancellation token and arguments. The naming is the problem. These wrappers end in Async, and so do the DAL calls they make: TotoCheckoutAsync, GetTotoBetsAsync and GetTotoWinBetsAsync. The sibling BL managers are moving to names like GetLiveEventsDetailedTaskAsync and GetTotoListTaskAsync, and the data layer is being renamed the same way. That means the current DAL calls no longer resolve.

I'll rename the two listing wrappers to GetTotoBetsTaskAsync and GetTotoWinBetsTaskAsync. The checkout wrapper becomes CheckoutTotoTaskAsync, and inside it the data-layer call points to TotoCheckoutTaskAsync. I'm not adding the new names as aliases and keeping the old ones. Two names for the same wrapper would bring back the inconsistency the rename is meant to remove. I'll leave the gating branch, the parameter lists and their order, and the result types alone, so behaviour stays the same.

Every caller of the old BL names has to be updated, and I still need to search the project for them. Checkout is the one to watch, because its BL name is verb-first while its DAL counterpart is not, so a caller could easily reach for the wrong one. For tests, I want to pin down three things. With the section off, each method returns the refusal result and makes no data-layer call. With the section on, the token, ids, offset, limit, token string, currency and language all reach the DAL unchanged. Cancelling the token still cancels the awaited data-layer call.